Monitor Adjust does not behave like the slide show it serves. Pressing Save keeps nothing the slide show can use. The values go into a separate file that is never read back, so each monitor's offset and scaling are lost on the next start. When the current slide is shown, or the session ends, the image is reloaded on its own rather than as the left/right pair the show uses, so the alignment is judged against the wrong picture. Undoing a main-monitor visibility change also leaves the preview out of step. Alignment should be saved where start-up reads it and should show slides exactly as the show does.

Today the save handler, mfAlign__Save, opens or creates "SlideShow3DP_MonitorAdjust.config", with a root element named after the file. Nothing in the handler puts any monitor values into that document before the writer saves it. The keys the slide show reads at start when Monitor Adjust is included live in its own settings file, so a separate file is the wrong target. I'll switch to "SlideShow3DP.config" and build a plain Configuration root when the file is missing. I'll hand the loaded document to mVManager.MonAdjust_Save so the offsets and scalings go under the keys that MonAdjust_Load reads. Keeping the Load-then-write order matters because the writer opens the same file afterwards. Failures are still swallowed, as before.

The reload paths have the same mismatch. The CurrentSlide case and the session end both call imgLoad(mImageFile), a single-image load. The show loads slides as a pair, with .jps files split right/left. I'll use imgLoadTwin and pass File_IsStereoImage(mImageFile) as the flag, so the picture being aligned matches the picture that will be shown. At the session end the reload still has to come before the ViewType assignments, so every monitor ends on its DefaultView and any blank chosen while aligning is replaced.

Restoring main visibility sets mVMain.Visible directly, and that probably bypasses the manager's bookkeeping for the preview. Going through mVManager.mon_Visible for Type_Monitor.Main should keep the preview consistent with the main monitor.

fAlign needs a change too. Its setup clicks btnSave, which raises a_Save during load. It also overwrites the spinners' Tags with their values, and for ScaleY it even copies ScaleX. Init_Adjust only re-tags them afterwards. Now that a_Save really writes the config, a save at load would be wrong. I'll drop that click and let btnSave_Click just raise a_Save, leaving the Tags as their Type_Adjust.

A test should drive AdjustMon through fAlign against a side-by-side pair. It should check that offset and scale edits reach mon_Offset and mon_Scaling right away, and that a blank view shows while chosen. After Done, it should check that the preview shows the slide again in its default view. Another test should confirm that saved values come back through the start-up read.